In the caching behavior, both the invalidate-then-refresh path and the normal cache-miss path copy the handler's response into a redundant nullable local before caching and returning it. This adds noise and an odd null-forgiving return. Caching and returning the response directly keeps the behavior clear.

Right now, in both branches, the pipeline awaits next(), assigns the result to a local declared as TResponse? data, passes data to blobCache.InsertObject, and returns it. The first branch also invalidates the key after awaiting next() and before inserting, and returns data with a null-forgiving operator, while the second returns data plainly. The extra nullable local does nothing: it holds the same reference as response. Its only effect is to push the nullability annotation onto the value, which is probably why the first branch needs the ! to compile cleanly.

I'll drop the local and use response directly in both places, keeping the Invalidate call, the InsertObject arguments, and the Window-or-24-hours expiry exactly as they are. I'll leave the ! on the first return, since whether it is still needed depends on how TResponse is constrained, and that is worth checking. Nothing else needs to change. Existing tests that check that a cache miss stores and returns the handler's result, and that invalidation refreshes the entry, should still pass unchanged.